Two tests in the account test class capture what the program prints by redirecting Console.Out by hand. Each one copies the same StringWriter, save, redirect, try and restore boilerplate, and each splits the captured text into lines itself. In the purchase-window test the whole body sits inside the capture, so it is hard to see which actions are meant to produce the analytics and "open url: " lines being counted. I want a single shared way for tests to get the printed lines of one action, and these two tests should use it. Each test should scope its capture to the action whose output it asserts on.

Today the logout test builds a StringWriter, keeps the old Console.Out, calls Console.SetOut, runs the "menu Account Logout" command and DPAuthenticationManager.inst.Logout() inside a try, and restores stdout in the finally. Then it splits the captured text on '\n' to check that exactly one line starts with "analytics: user_logged_out". The purchase-window test does the same dance but wraps everything in the try: opening the window, waiting for prices, checking the reviewer scroll snap pages, clicking the three payment buttons, counting lines, closing with MaybeLaterButton, reopening, and pressing Escape. Only the three button clicks produce the lines it counts.

The Play static class already holds the shared test harness (Start, OnboardedPrefs, Run), so it is the natural home for a helper. I'll add Play.Printed(Action) there. It does exactly what the tests did inline: swap Console.Out for a StringWriter, run the action, restore stdout in a finally, and return the text split on '\n' as a string array. Returning lines rather than a raw string fits both call sites, since each split before filtering, and it keeps the counting with Where/Count simple. Play.Run returns a string, but it is a different thing: it runs Host.exe as a separate process. Printed captures only what this process writes while the action runs, and the doc comment should say so.

With the helper, the logout test's capture keeps the same two calls and the assertions read from the returned lines. For the purchase test I'm narrowing the capture to the foreach that clicks LifetimeButton, MonthlyButton and AnnualButton. The two counting asserts move outside, after the capture ends. The window setup, price checks, reviewer paging and the close/Escape checks run with normal stdout. I'd like to confirm that nothing the counts depend on is printed outside those clicks. Opening the window or loading prices could emit an "open url: " line. In that case the old count of 3 would pass only if such output didn't occur, and the narrower scope is the more honest assertion anyway.

There is also a behavioural gain. Before, a failing assertion inside the try still restored stdout via finally, but the printed output of unrelated steps was swallowed. Now only the lambda's output is hidden. Assertions that fail outside it report normally, and anything the rest of the test prints reaches the real console. Exceptions thrown inside the action still propagate after stdout is restored, just as before.

One edge case: splitting on '\n' leaves a trailing empty string and possibly '\r' on lines. Since the asserts use StartsWith on prefixes, neither matters, and the behaviour matches the old inline split exactly. Console.SetOut is process-global, so tests running in parallel could interleave. That risk existed before and the helper neither adds nor fixes it.

The tests themselves pin the behaviour down. Logout must yield exactly one user_logged_out analytics line. The three payment clicks must yield exactly three online_payment_clicked lines and three "open url: " lines. The UI state assertions around them stay the same. No other callers need changing that I know of, though other test files that hand-roll the same capture are probably worth switching to Printed later.